Changing the text of a figure on a layer breaks for any figure type other than a plain TextFigure, such as BackFillTextFigure. The replacement figure is lost, and its type and extra properties are dropped. The text should change while the figure keeps its own type and properties.

In Actions(), the generic action builds a brand-new TextFigure from the old figure's X, Y and Height, copies FillColor, the font and UniqueName, then assigns it to m_changeTxtFigure with "t as T". When T is a subclass such as BackFillTextFigure, that cast yields null. The existing comment admits that no controller then gets the new figure. Even if the cast worked, a plain TextFigure would drop subclass state such as the background color.

I'll build the replacement by copying the old figure with txt.Copy(), cast it to T, and set Text to m_changeText. This keeps the concrete type and every property without listing them one by one. I'm assuming Copy returns the same runtime type, which I should confirm for the subclasses. I'll keep the FillColor, SetFont and UniqueName assignments, since Copy may not carry the unique name. A test should run the action with BackFillTextFigure on a layer, then assert that the single remaining figure is still that type and now has the new text.